The TD_8_3_16 check for the SRQ/FSK response looks up the negotiation phase by the old `Phase_Type.NEGOTIATION` name. The test cases no longer agree on phase and message names. That call should use the current naming, so the check locates its phase the same way the sibling test cases do.

Right now TD_8_3_16 asks `GetExpectedQIPhaseWithExpectedMsg` for a `Phase_Type.NEGOTIATION` phase that holds an `MsgType.SRQ_Data_Data` message with parameter 1 on `MsgDecodedEnum.FSK_Depth`. If a phase is found, the step is marked PASS. The naming is being brought into line across the V_1_3 test cases. The GP test moves to `Phase_Type.Negotiation_Phase`, and others move to `MsgType.SpecificRequest`/`GeneralRequest` and `TestResult.PASS`. So this call probably either won't compile or won't line up with the rest of the suite.

I'll only swap the phase argument for `Phase_Type.Negotiation_Phase`. `SRQ_Data_Data` stays as it is, because the GP test keeps it too. This file already uses `TestResult.PASS`. I still need to check that nothing else in the file uses the old `Phase_Type` names. A test should confirm that a log with a negotiation phase carrying an SRQ with FSK depth 1 still gives PASS, and that a log without one gives null.